The serial connection setup in the gauge UI keeps the COMM settings in a local variable called `text2`. The name says nothing about what it holds, which makes the port-configuration logic hard to follow. It should have a descriptive name and behave exactly as before.

This method reads the COMM text box into a local named `text2`. If no serial port or `mb` is set yet, it creates a `SerialCommPort` from the port combo. When the text box is empty it falls back to `defaultCommParams` and passes the result to `setCommString`. A port already set through SetPortSetting takes precedence, so in that case the variable goes unused. The logic is correct; only the name hides that this is the communication parameter string. Other parts of this cleanup replace magic event type numbers with `GaugeIOEventType` members and drop a redundant cast. Renaming here fits with that.

I'll rename it to `commString` at every use inside the method. Nothing else reads it, so no other code has to change. The fallback to the defaults when the box is empty and the skip when a port already exists stay as they are. No new test is needed beyond making sure it compiles. An existing connect check, with the COMM box empty and with it filled, would confirm the same string still reaches `setCommString`.